The test for the transfusion request button reads the card before the main form exists and never watches for dialogs. If a message box pops up, the test either hangs or passes without noticing it. The test should fail whenever an unexpected dialog appears while the visit's page is being opened.

Today TransfusionRequestOpensThePageOfTheVisit calls ReadCard and copies dqghxx00.Ghh000 into SystemUtil.patient before it builds OutpatientMain. Then it shows the form, invokes btnSxsq_Click on the CtrInpatient field, and checks that the selected tab text is "输血申请". Nothing handles modal dialogs. A message box raised from the form's setup or from the click would block the run or slip by without being noticed. Other tests in this file probably already use the CloseDialogs helper, which returns a Timer and reports each closed dialog's text through a callback.

I want ReadCard and the Ghh000 assignment to run after main.Show(), inside a using block for the guard, so that any dialog they trigger is caught too. I collect the dialog text into a string. After the click I stop the timer, then assert the string is still empty before the tab assertion. That way the test fails on any unexpected dialog instead of hanging.